The estimate input screen's re-linking of the 摘要 (TEKIYO_NM) item, for both the 内訳 and 明細 rows, should work with the reworked detail views. Today these calls name the item through constants nested in the detail types, unlike other callers, which pass the item name as a plain string. Re-linking must keep recalculating every affected row and refreshing the grid when any row changes.

Right now the screen re-links TEKIYO_NM in three places, all via `MitsumoriCalc.RendoAll`. Two loops cover 内訳 rows (`UchiwakeDetail[mototeiKbn]`) and one covers 明細 rows (`MeisaiDetail[mototeiKbn]`). Each passes the item name as `UdtIOUchiwakeDetail.Name.TEKIYO_NM` or `UdtIOMeisaiDetail.Name.TEKIYO_NM`. The surrounding work moves the views onto per-元丁区分 dictionaries, and the new paste handling calls `RendoAll` with `header.ItemName`, a plain string taken from the column header. So `RendoAll` already takes an item name string. Tying this screen to the nested `Name` classes of two detail types is probably what breaks or becomes inconsistent under the new view shape.

I'll pass the literal "TEKIYO_NM" in all three calls, matching how the paste path identifies items by name. I could add a shared constant instead, but the other callers don't use one, and one literal keeps both data kinds aligned. The string has to match exactly what `RendoAll` compares against for both 内訳 and 明細, so I still need to check that comparison. The loops keep their shape: they don't break on the first true, because every row must be recalculated, and `needRefresh` is set if any row reports a change. A test should edit 摘要 across several rows of each kind and check that every row is re-linked and that the refresh happens exactly when at least one call returns true.